In the Janus.Windows.Ribbon gallery item collection, detaching an item from its parent goes through a method on CommandBase named only `a`. Anyone reading the removal paths cannot tell what the call does. It should read clearly as clearing the item's parent, with behaviour unchanged.

There are two removal paths in this collection. One removes through InnerList, which skips OnRemoveComplete so the parent gets no CommandRemoved call, and then calls `a(null)` on the item cast to CommandBase. The other is the removal-complete handler. After UpdateIndices it calls `a(null)` on the GalleryItem only when the item is not Migrated, and then notifies `alj.CommandRemoved`. In both places `a` clearly takes an ICommandContainer and is passed null to detach the item. A one-letter name hides that. I am calling it SetParentCommand at these call sites, since that says what it does: it sets the item's parent container.

No other file changes with this, so the method on CommandBase probably already has, or gets, that name. I still need to check that nothing else calls `a`. The explicit null cast to ICommandContainer stays, which keeps overload resolution the same. The Migrated check, the ordering around UpdateIndices and the CommandRemoved call all stay untouched. A test should confirm that after both kinds of removal the item's parent is null, except for a migrated item in the removal-complete path.